AddOrUpdateAppSetting swallows every failure, whether that is a missing appsettings.json, a bad section path or malformed JSON, and only logs it to the console. Callers cannot tell whether the setting was saved. Failures should reach the caller so they can react or report them.

Today AddOrUpdateAppSetting wraps its whole body in a try/catch. It builds the path to appsettings.json under AppContext.BaseDirectory and updates the value, and any exception only produces a Console.WriteLine("Error writing app settings | {0}", ex.Message). The method returns void, so a failed write looks the same as a successful one. The comment above the try even admits callers cannot tell. I want to keep the log line and rethrow with a bare throw so the stack trace is kept. Changing the signature to return a bool would also work, but it is easier to ignore, and it throws away the reason for the failure. I'll update the comment to say failures are logged and thrown.

This changes behavior for callers that relied on the silent swallow. Every call site needs a look, and those that should stay lenient need their own handling so a settings write can't crash a request or startup path. Tests should check that a missing file or malformed JSON now throws, that the console message is still written before the throw, and that a valid write still succeeds without an exception.